The CSV export method in this view names its StreamWriter `sw2`. The name only makes sense next to the stopwatch `sw`. It is easy to confuse with it and says nothing about the variable's role. The writer should get a clear name that matches the other export views being tidied up. Export behaviour must not change.

The export opens a FileStream on the chosen file and wraps it in a StreamWriter using Encoding.UTF8, so the file starts with a byte-order mark. It writes a header line from ColumnMapping.Values joined with semicolons, then one semicolon-joined line per row. The same method uses a stopwatch called `sw` and stops it afterwards, so `sw2` is a name that sits far too close to an unrelated variable. I'm renaming it to `writer`, which is the name the sibling views (opposite-sign entries, round-number analysis) use for their export writers. Keeping one name across views makes those methods easier to compare.

This is purely a rename of a local. It needs to cover the `using` declaration, the header WriteLine and the per-row WriteLine inside the loop. The encoding, separator, column order, Csv escaping and the stopwatch stay untouched. Nothing outside the method refers to the local. A test, if any, would only confirm that the exported file still has the BOM, the same header and the same rows.